Backend checks in DomainTreeForm do not agree with one another. Each partial-class file compares ADConnectionManager.BackEndDatabase against its own enumeration: BackEndTypeEnum in one file, ResultsViewerDatabaseEnum, DatabaseType and enumBackEndDatabaseType in others. There is no guarantee that these values match what the property actually holds. If they differ, an Access installation could open SQL-style connections, or the reverse. It could also close recordsets with the wrong helper. Every backend decision in the form should compare against the one value set that BackEndDatabase is defined with, so that Access and SQL Server paths are picked reliably.

In this file, the host-list write and the task-name lookup both branch on ADConnectionManager.BackEndDatabase, compared against BackEndTypeEnum.Access and BackEndTypeEnum.SQL. The Access branch creates an ADODB.Connection and uses OpenConnection and OpenRecordSet. The SQL branch uses OpenDBConnectionEx and OpenRecordsetEx, and it adds a temp-table prefix from GetTableResName. The matching closes follow the same test: CloseRecordset and CloseConnection for Access, and CloseRecordsetEx and CloseDBConnectionEx otherwise.

The trouble is that the comparison values belong to a local enum, while the property's values probably come from NTFSAuditorCommon.mGlob.DatabaseOption. Sibling partial files of DomainTreeForm each use a different set again. A mismatch does not show up at compile time under loose numeric comparison, but Access and SQL could map to different integers. Then the first If fails, and the code either falls into the SQL path on an Access install or skips opening anything. The closing branches use a plain Else, so they would then call the Ex closers on an Access connection.

The fix is to compare against NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL everywhere, fully qualified so it does not depend on which enums are imported in each file. I could add a shared helper such as an IsAccessBackend property, but that is a larger refactor. Keeping the same explicit comparisons means the control flow in every method stays as it is, and only the constant changes. I also considered keeping the local enums and aligning their numeric values, but that keeps several sources of truth that can drift apart again.

Some edge cases need care. In the first method the open path is an If/ElseIf with no Else. If BackEndDatabase ever holds something other than MDB or SQL, no connection opens and retVal stays False. That behaviour does not change here, but it matters that the two constants I pick are the ones the property really takes. The recordset close and the connection close only test for MDB and fall to Else, so the open test and the close test must use the same MDB constant. Otherwise a recordset opened one way would be closed the other way. The code in the CleanUp area keeps its LockWindowUpdate and On Error Resume Next handling as it is.

The other partial files need the same treatment. ResultsViewerDatabaseEnum.Access and SQLServer in the domain-properties code, DatabaseType.dtAccess and dtSQLServer in the domain-list code (including the IIf choosing the HasData target and the <> test before closing SQL handles), and enumBackEndDatabaseType.NTFSAuditorMSAccessDB in the share enumeration all move to DatabaseOption. That same sweep also renames the ScanProfileCreationDispositionEnum members to spDispositionEditExisting and spDispositionCreateNew. After that I should search the project for any remaining use of the old enums against BackEndDatabase, and check whether the old enum types can go.

A test should set BackEndDatabase to MDB and confirm that the Access helpers open and close the connection and recordset, with no table prefix. It should then set SQL and confirm that the Ex helpers are used, that TempTableName is prefixed onto tblHostsListForObjectEnum, and that the matching Ex closers run. It should also check that hosts are written and that the task-name lookup returns rows on both backends.